The cursor-driven layer processing code no longer matches the query, cancel-tracker and row-processor contracts it is built on. Reader properties, the way a native cursor is opened, the name of the table processors write into, how a related row is inserted and how cancellation is checked have all been renamed or reshaped elsewhere. The processing base classes and the related-row loader should follow the current contracts, so the pipeline builds again and every path writes into the same target. Query setup, cancellation points and row insertion should behave exactly as they do today.

Today `CursorQueryBase<T>` builds its reader and sets `Layer`, `Recycling` and `ReaderFilter` on it, then opens the native cursor through `Query.AsNative(cancel, out count)`. `TableQueryBase` stores its destination in `TargetTable`. The related-row loader reaches that table by two routes: through `Operation.TargetTable.CreateRow(RowBuffer)` when it inserts a row, and through `owner.TargetTable` when `ClearBuffer` reads the field list. `Execute`, `ProcessCursor` and the static `CheckCancellation` helper all call `cancel.CheckCancellation()`.

The contracts underneath have moved. The query type now exposes `Source`, `UseSelection`, `Filter` and `OpenCursor`. The cancel tracker is checked with `ThrowIfCancellationRequested`. `RowProcessorBase` now owns the write path: its constructor takes the owner, reads `owner.Target`, and builds `Fields` and `Buffer` from it. It also provides `SetShape`, `SetValue`, `SetValues` and `InsertRow`. `FeatureQueryCursor` already overrides `BeforeProcess` and `CreateItem`. This file has to follow those names, or the hierarchy does not compile.

I am changing the call sites rather than adding adapters with the old names. Forwarding shims would keep two vocabularies alive, and the other processors are moving to the new one anyway. In the related-row loader I call `InsertRow()` instead of calling `CreateRow` directly against the target. That way insertion goes through the same buffer and target that the base class set up, and the separate `Operation.TargetTable` route goes away. `ClearBuffer` still reads fields from the owner, now `owner.Target`, and still skips the OID field. The static helper keeps the name `CheckCancellation`, so derived callers stay untouched, and only its body changes. I rename the constructor parameter of `CursorQueryBase` to `useSelection` to match the reader property. `TableQueryBase` still passes its own parameter, named `recycling`, positionally into it. I should check that the callers of `TableQueryBase` really intend that flag as the selection switch.

For edge cases, `InsertRow` depends on the base buffer. If the loader is built without an owner whose `Target` is set, `Buffer` stays null. The loader's `ClearBuffer` also reads fields from `owner.Target`, so I need to look at how the loader is constructed to be sure it reaches the owner-based constructor. `SetValues(values)` and `SetValues(preassign[key])` are already called in the loader. The base now offers a `SetValues` over `Tuple<int, object>`, so I need to check whether the loader has its own overload and which one the calls bind to. The cancellation points stay where they are: before `BeforeProcess`, before and after `ProcessCursor`, before each executor is created, and once per row inside the read loop.

A test should pin down several things. The reader receives the given source, selection flag and filter, and the cursor count comes back from `OpenCursor`. A related-row run inserts the expected rows into the target, with the OID untouched and the preassigned values written. A tracker that is already cancelled throws at the first check and processes no rows.